The data-access interface lacks several user and security operations the business layer now needs. Callers cannot reach them through the interface, so they end up tied to concrete classes. These operations are reading a user's hash info, changing or setting a password along with its hash type, logging authentication attempts, reading sign-in notifications, checking download or content access for a user, and reading login history. They should all be available through the interface.

The interface currently ends with CheckDownloadAccess(SchoolId, UserId, FileName). Nothing on it covers hash lookup, password change or set, authentication logging, sign-in notifications, content access or login history. I'm declaring these members on the interface so the business layer stays coded against the abstraction instead of casting to a concrete data class. The new CheckDownloadAccess takes only UserId and FileName. It differs from the existing one in parameter count, so the overload is unambiguous. The school presumably comes from the implementation's own SchoolId, as in the other data methods that use it. UserPasswordUpdate and UserPasswordSet carry HashTypeId so the hash scheme travels with the new hash. VendorID and resultCount are nullable so callers can omit them.

Every implementing class must now supply these members, or the build fails. One class has UserPasswordUpdate without HashTypeId and WHAuthenticateUserLog with a leading schoolId. Those signatures don't match what I'm declaring, so which class is meant to satisfy this interface still needs a look. LoginHistoryGet elsewhere already matches the signature. Tests should pin down that a null resultCount leaves @result_count off the command and that a null VendorID leaves @vendor_id off.